Deserializing the raid reward flatbuffer tables does not work. The static serializer properties on DeliveryRaidFixedRewardItemArray are declared but never assigned, so DeliveryRaidFixedRewardItemArray.Serializer is null, and so are the Lazy, Greedy, GreedyMutable and Progressive serializers reached through the interface. Any attempt to parse or write one of these tables fails with a null reference instead of producing data. The same problem affects the sibling raid tables. Each of these types should expose working serializers for every deserialization mode, with GreedyMutable as the default. Tools that read or edit raid reward data depend on this.

Right now DeliveryRaidFixedRewardItemArray declares its public static Serializer and the four explicit IFlatBufferSerializable<DeliveryRaidFixedRewardItemArray> static properties as bare auto-properties with `{ get; }` and no initializer. A static getter-only auto-property with no initializer never gets a value, so every one of them stays null. The instance-level interface Serializer forwards to the static Serializer, so that path returns null too. Anything that calls Parse or Write through these properties throws.

The cause is simply the missing initializers. The table is marked for a generated serializer (the class carries FlatSharp attributes and a required Table list), and a generated serializer class exists under FlatSharp.Compiler.Generated with a hash-like namespace name. Nothing connects the two. I don't know why the namespace is named the way it is. What matters is that it is the namespace holding this type's Serializer class.

My plan is to give each property an initializer that wraps a fresh instance of that generated Serializer in FlatSharp.Internal.GeneratedSerializerWrapper<DeliveryRaidFixedRewardItemArray>, with a different FlatBufferDeserializationOption for each. The public Serializer and GreedyMutableSerializer both use GreedyMutable. LazySerializer uses Lazy, GreedySerializer uses Greedy and ProgressiveSerializer uses Progressive. The other way would be to make every property return one shared wrapper, or build wrappers lazily in a getter. But the wrapper is bound to a single option, so each mode needs its own instance. Static initializers are the same fix the sibling types like DeliveryRaidPriorityArray and DeliveryRaidEnemyTableArray need too, and they need no locking because static field initialization runs once.

A few edge cases. Each initializer builds its own generated Serializer instance rather than sharing one. That is a little wasteful, but it keeps every type on the same pattern and probably avoids shared state between modes. I need to make sure the hash namespace is exactly the one paired with this type, because pointing it at a neighbour's generated class would compile only if the generic types happen to line up, and otherwise it breaks the build. The default being GreedyMutable fits the mutable `IList` Table with a setter.

This change belongs with a wider sweep. DeliveryRaidPriorityArray and DeliveryRaidEnemyTableArray need the same initializers, each with its own generated namespace. RaidRewardSlotArray is in worse shape: it doesn't implement IFlatBufferSerializable at all. It needs the interfaces, the constructors (default, deserialization-context, and a copy constructor that clones Table through the CloneHelpers alias), the OnFlatSharpDeserialized hook, and its serializer properties. Other raid tables probably have the same gap, so I should search for uninitialized static serializer properties across the structures folder.

For tests, I want to check that the static Serializer and each of the four interface serializers are non-null for DeliveryRaidFixedRewardItemArray. I also want to confirm that each one reports the matching deserialization option, if the wrapper exposes it. A round-trip test should build an instance with a few Table entries, write it with Serializer, and parse it back with each mode, checking the entry count and the field values. One more case: an empty Table should still round-trip, since the field is required but may be empty.